States of the generic state machine give no way for outside code to learn when a state is entered. Callers in the handheld function layer need to run their own setup at that moment without subclassing each state. A notification raised on entry is wanted.

Today the base state keeps its IStateContext, and its virtual Enter and Leave bodies are empty. A state becomes current and nothing is announced, so a caller that wants to act on entry has to derive a class and override Enter. The callers built on this machine, OMStateImpl and the context implementations, probably expect to subscribe instead. I'll add a plain EventHandler event named Load and raise it from the base Enter. That needs a using for System.

I copy the handler into a local first, so a concurrent unsubscribe can't null it between the check and the call. The sender is the state itself and the args are EventArgs.Empty. Subclasses that override Enter must call base.Enter, or the event won't fire. Those overrides still need a look. I'm leaving Leave without an event for now. A test should check that Load fires exactly once per Enter with the state as sender, and that Enter with no subscribers doesn't throw.